When I split a vendor service's commission, the split dialog opens with no dealer chosen. I have to pick the dealer and assignment by hand every time, even though the sale already has a primary dealer. The dialog should start with the sale's primary dealer assignment and that dealer filled in. Split commissions should then default to the right person.

Right now the split-commission routine in BelnorexGridVendorService works out the product type and the service commission. It then builds a new SaleCommission with only CommissionType, Multiplier = 1 and Quantity from the vendor service. That object goes to BelnorexSaleCommissionSimpleEdit, so the editor opens with no dealer and no sale dealer assignment. The sale's primary dealer is the obvious default, and it is already reachable as vs.Sale?.PrimaryDealerAssignment.

I'll read that assignment once and set both SaleDealerAssignment and Dealer on the new share when I create it. That way the editor gets them through the existing SaleCommission property, and nothing has to be pushed into the editor controls afterwards. I use null-conditional access for both steps. A vendor service with no sale, or a sale with no primary assignment, then still opens the dialog with empty fields instead of throwing.

A test should open a sale's vendor services and start a split. It should check that the share carries the primary assignment and its dealer, and that a sale without a primary assignment still opens cleanly.